In the client tree view model, several local variables have misspelled or misleading names. "companys" and "finded" are misspellings. In the method that rebuilds a node's children, "companys" holds the node's previous children, not companies. These names make the code harder to read and review. The names should be corrected to say what each variable holds, with behavior left exactly as it is.

There are two spots to fix. In the method that adds a company when no matching child exists under the root, a local called companys holds Root.First().Children cast to an ObservableCollection. It is then passed to CreateSubItem and followed by TreeViewNodesCheck. That collection really is the company list, so I only fix the spelling to companies.

The second spot is the method that rebuilds a view model's children from a dialog result. It also uses companys, but for viewModel.Children captured before InitTreeViewItemViewModel swaps in an empty collection. Renaming it to companies would still mislead, because it can be any node's children. The comment above it already calls them "old children", so oldChildren fits. The filtered result, finded, becomes matches.

This is a pure rename. Each new name is local, replaces every use, and clashes with nothing nearby, so the null and Any checks and the reuse of matches.First().Children keep their meaning. No other file needs to change. Existing behavior tests should pass unchanged, for example a name kept across a rebuild still keeping its subtree.